The legal/imprint screen loads its text from "Assets/Resources/legal/legal.txt", a path that exists only in the editor. In built players, unless a downloaded legal.txt is present in persistent data, the screen fails to show the bundled legal text. It should show the bundled text in builds too. A downloaded copy should still take precedence.

Right now ReadFromFile starts with fileName set to "Assets/Resources/legal/legal.txt". It switches to Application.persistentDataPath + "/legal.txt" only when that file exists, then opens whichever path it has with a StreamReader. In a player build the Assets folder isn't on disk, so the fallback opens a path that isn't there. The bundled text should instead be read through Resources.Load<TextAsset>("legal/legal"). That works in the editor and in builds because the file already sits under a Resources folder.

I'll invert the check. If the downloaded file is missing, I set targetText.text from the TextAsset and return early. Otherwise I keep the existing StreamReader path, now pointed at downloadPath. The TextAsset approach is better than copying the file into StreamingAssets or persistent data, since it needs no extra files. One edge case is that Resources.Load returns null if the asset is missing or renamed, which would throw. I probably need to confirm legal.txt is imported as a TextAsset. A test should cover both branches: with no downloaded file, the bundled text appears; with one present, the downloaded file's text wins.